The native interop layer uses a type named `std.EntityHandle` for what is really a `std::string` (an MSVC `basic_string` laid out as a 32-byte record). Because of that name, code that passes drawing variable names, string vectors and string assignment helpers reads as if it handled entity handles. This misleads anyone maintaining the interop. The string type, and the helpers and holders around it, should carry names that say they are strings, with no change in behaviour.

The string helpers here already treat the pointer as an MSVC std::string. TidyString frees the heap buffer only when the object was built and the capacity at offset 24 is 16 or more. Otherwise, and after the free, it sets the capacity to 15 and writes a zero first byte, which is the empty short form. AssignString copies the size at offset 16 and sets the capacity to the size when the size is 16 or more, else to 15. ConstructStrings and DestroyStrings walk a range of these. Elsewhere GetClAt steps by 32 bytes per element. Yet the parameter type everywhere is `std.EntityHandle*`, and the surrounding helpers use a "Cl" tag (GetClAt, AssignClValue, ClHolder, ClStorageAlt), while Coordinates helpers use "Cx". The names carry no meaning and hide that these are strings.

I'm renaming the type to `std.basic_string` to match the native name. I'm also renaming the "Cl" helpers and holders to String forms, and "Cx" to Coordinates, in every file that touches them: the extern drawing-variable declarations, muestra_entidad, entidad_visible, and the vector and holder accessors. A thin alias or wrapper would leave two names for one layout, so I'm not adding one. Nothing about layout or logic changes, so the offsets, the 15/16 thresholds and the 32-byte stride stay exactly as they are. The build itself is the main check: every stale reference must fail to compile. I'll still need to look over the remaining files for any uses of the old names in places I haven't touched. A test should pin down that assigning, tidying and destroying short and long strings behaves as before.